Float-valued readings can't go to the coach's averaging helper, so they miss its rule that NaN and infinite readings are dropped and an empty set averages to 0. StartExperiment's result names are also unclear: its list is called warnings, not failures.

Average only accepts IEnumerable<double>. It filters with double.IsFinite and falls back to 0 through DefaultIfEmpty. A sequence of float cannot be passed as IEnumerable<double>, so a caller holding float samples probably has to convert by hand or use plain LINQ Average, which keeps NaN and throws on an empty sequence. I am adding a float overload that widens each value to double and hands off to the existing method. Float NaN and infinity widen to double NaN and infinity, so the same filter drops them. Tests should check that a float sequence with NaN and infinity averages only its finite values, and that an empty or all-invalid one returns 0.

I am renaming StartExperiment's tuple elements to Started, Message and Failed, because the list reports failures rather than general warnings. Any caller that reads .started, .message or .warnings by name still needs a look and an update.